The favorites control is hard to read because its names mislead. The address text box is named as if it were an "add" button, the load handler still carries a default form name rather than the control's, the tree-filling method's name is unclear, a loop variable called "tag" holds a site, the registry helpers use numbered key variables, and one region title names a box that does not exist. I want these to say what they are. Nothing should behave differently, and the tests that locate the address box by its control name must keep finding it.

The control builds a tree of favorite sites, with a name box and an address box beside it. The address box is called tbxAdd, and its designer Name string is also "tbxAdd". Next to btnSubmit, btnSave and btnDlt, that reads like another button for adding a link, not a field that holds a URL. The Load event is wired to Form1_Load, which is a leftover default name on a control called CtrlFavorite. FillSlctNodes is an unclear abbreviation for what actually fills the TreeView. Inside it, the loop variable over asite.SubItems is named tag, which is easy to confuse with TreeNode.Tag, especially since the same line assigns subnode.Tag. StopConIme and StartConIme name their registry keys key1 and key2 when one is the current-user root and the other is its Console subkey. The region header "tbxTongxin文本改变" names a box that does not exist, while the handler beneath it is tbxName_TextChanged.

The fix is renaming only: tbxAddress, CtrlFavorite_Load, FillTreeNodes, subSite, userKey and consoleKey, and a region title that matches tbxName. I could leave the names and add comments, but the misleading names would still show up at every use, and there are many. The address box in particular is attached to and detached from tbxName_TextChanged in several places. I also considered renaming only the field and keeping the Name string "tbxAdd". I am not doing that, because the designer keeps the field and the Name equal, and a mismatch would confuse anyone searching by either one.

The Name string matters at runtime, so it is the one part of this that is not purely cosmetic. Anything that looks the control up with Controls.Find by name breaks when "tbxAdd" becomes "tbxAddress". The test helper's Address property does exactly that, so it has to change with this file. Other lookups by that string elsewhere in the project still need a search. Renaming the load handler also means the designer's Load += line must point at the new method, or the project will not compile. Both the wiring and the method sit in this file.

Everything else should stay exactly as it is. The detach-then-fill-then-reattach sequence around TextChanged, the visibility toggling of the address box for the root, links and folders, the reset to "http://" after submit, and the registry logic all keep their conditions. That includes the catch in StopConIme writing 0 and StartConIme raising the value only when it reads exactly 0. I am touching identifiers only, so the order of Close calls and the Equals checks are unchanged. I am not changing the existing comments about behaviour either, since they remain accurate.

The IP entry control has the same kind of problem. All four IP boxes share a KeyDown handler named after txtIP3, even though it checks the sender against txtIP4. Giving it a neutral name belongs to the same cleanup and carries the same requirement that the designer wiring follow the method.

Tests should confirm that the address box can be found under its new control name. They should also check that behaviour is unchanged: the address box is hidden when the root or a folder is selected and shown with the node's URL for a link, editing either box enables the update button, and submitting adds a node whose Tag is the entered address before the boxes reset. If those pass against the renamed control, the rename has kept the behaviour as it was.